Uploading a local folder into a blob container currently does nothing: no blobs appear, and the folder's files are silently left behind. Dropping or pasting a folder should upload every file inside it, including files in nested subfolders, keeping the folder structure in the blob names.

Right now the local-folder branch only calls Container.GetDirectoryReference with the folder's name and throws the result away. That builds a local reference and sends no request. Blob directories exist only as name prefixes, so nothing is created, and the files inside the folder are never touched. To make the folder show up, its files have to be uploaded as blobs whose names start with the folder's name.

I keep the directory reference and walk vmLocalFolder.FolderPath with Directory.GetFiles using AllDirectories, so nested folders are included. Each blob name is the file's path relative to FolderPath. I trim any leading separator and turn backslashes into forward slashes, so the prefix hierarchy matches the local tree. Then I call UploadFromFile on a block blob reference from the directory. An empty local folder still yields nothing, which is expected since empty prefixes can't exist. A test should upload a folder holding a nested file and check that the blob "folder/sub/file" exists with the right content.